The camera follow logic in CameraFollowController is hard to read. The two per-axis zoom values are named camScale1 and camScale2, so a reader has to work out from the formulas which one comes from the horizontal spread of Gregg and Alice and which from the vertical spread. The position update also goes through a throwaway local variable. I want this code tidied so the naming says which axis each value belongs to, without changing behaviour at all. Camera position, orthographic size and background scale must stay exactly what they are today for any pair of player positions.

Right now the method moves the camera toward the midpoint of gregg and alice by lerping with followSpeed. It stores the result in a local pos and then assigns it to transform.position. Next it computes two candidate orthographic sizes. camScale1 is minCamScale times the absolute x gap divided by maxDeltaX. camScale2 is the same thing for the y gap over maxDeltaY. It takes the larger of the two. If that value is above minCamScale, it becomes cam.orthographicSize and drives background.localScale through the divide-by-10 formula. Otherwise both fall back to minCamScale and minBGScale. The logic is fine. The names are the problem, because 1 and 2 hide the fact that one value is the x-axis size and the other is the y-axis size.

I'll rename them to camScaleX and camScaleY and apply the rename everywhere they appear: the comparison, the threshold checks, the orthographicSize assignments and both background scale expressions. I'll also assign the lerp result straight to transform.position, which removes the pos local. I'm keeping the nested if/return shape instead of collapsing it to Mathf.Max and a single clamp. That would be tidier, but it changes the control flow, and this pass is meant to be rename-only. The tie case shows why care is needed. When the two scales are equal, the strict greater-than sends control into the Y branch, and that has to stay true. The existing comments about frame-rate-dependent lerp and the divide-by-10 assumption still hold, so they stay as they are.

Both locals are method-scoped, so nothing outside the method needs to change. A test should check, for a few player layouts, that orthographicSize and background.localScale come out the same as before. The layouts should cover x-dominant, y-dominant, equal spreads, and spreads below the minimum.